When guidance starts and the phone's first GPS fix is a little way off the route, as when the user stands beside the road rather than on it, the app recomputes the route right away. That fix only seeds the snapper, so nothing has snapped yet and the app treats the user as off-route. The result is a needless reroute, and often a different route, at the moment guidance begins. The route should be kept until the user has really been off it for longer than the configured recalculation time. Rerouting after a real, sustained departure must keep working.

Today, in the location handler, a reroute fires whenever `RouteSnapping.SnapHistory` holds no entry with `SnappedToRoute`. Just after a route is set, that history is empty or holds only the seeding fix. So the very first fix, if it misses the snapper's reach, counts as "off route" and the route is computed again. The comment says the history length comes from `RouteRecalculationTimeThreshold`. That guards against a short glitch during a drive, but not against the empty history at the start.

I want a time condition next to the history check. I'll record the moment the route is set, where `lastStatus` and the others are reset, and refresh that timestamp every time `Snap` returns a non-empty result. A reroute then needs both an off-route snap history and more than `RouteRecalculationTimeThreshold` milliseconds since the last time the user was on the route. I could instead pre-fill the snap history or skip the first fix. But the timestamp states the rule directly ("off the route for longer than the threshold"), and it covers a slow start near the road as well. Using `DateTime.Now` fits `lastRecalculatedRoute` beside it.

The guidance test needs changing. It should start about 150 m beside the road's start instead of on it, drive along the road, and assert that the route line still begins near 14.58–14.59, meaning no reroute happened. The off-road leg now depends on wall-clock time, so the test drops the threshold to 3000 ms through the `Settings` instance and allows up to 24 off-road fixes instead of 14 before checking the reroute to Prešernov trg (about 14.5058). It then restores the threshold to 30000. I need to confirm that value is the usual default, so other tests aren't affected.